The wait and winning-tile calculation in the Mahjong code still refers to the old tile-id names: PaiId.NUM as the tile-type count, PaiId.Z1 as the first honour, and SHA, TYUN, S1/S9, W1/W9, P1/P9 for the honour and terminal tiles. The rest of the project now uses JanPai.TYPE_MAX and the new PaiId names, so this file no longer builds against the current tile definitions. It needs to use the current names while keeping exactly the same wait, run and thirteen-orphans results, because the game's tenpai and agari checks depend on it.

This class keeps a static PaiIndex array. It lists the distinct tile ids in the hand in ascending order, padded with 9999. Every scan over it stops at the first entry at or above the tile-type count, which the code currently spells (int)PaiId.NUM. The run search and the two-tile wait check limit themselves to suited tiles with pai_id < (int)PaiId.Z1. Together with pai_id % 9 < 7 (runs) or < 8 (adjacent pairs), that keeps pai_id + 1 and + 2 inside the same suit. There is also a list of honours and terminals (TON, NAN, SHA, PE, HAKU, HATU, TYUN, then S1/S9, W1/W9, P1/P9), which is probably the thirteen-orphans set.

The other code that builds against this file, such as the new GameManager parts and the new JudgeHuoLiao, now sizes its per-tile arrays with JanPai.TYPE_MAX. It uses PaiId.BLANK_ID, and the tile enum appears to have been reworked. The old spellings here therefore need to follow: SHA becomes SHAH, TYUN becomes CYUN, and the suit terminals become SOZU_1/SOZU_9, MANZU_1/MANZU_9, PINZU_1/PINZU_9. The fix is a straight rename. Nothing here should change behaviour.

For the upper bound I'll use JanPai.TYPE_MAX rather than look for some other PaiId member that means "count". The other files already use that constant for the same purpose, and one source for the tile count avoids drift. The doc comment on PaiIndex needs the same update so it names the right sentinel. For the start of the honours, I'll compare against PaiId.TON instead of adding a new alias. TON already leads the honour list in this file, so "below TON" reads naturally as "a numbered tile". Before relying on that I need to confirm that TON is the lowest honour id in the current enum and that no suited tile sorts after it. If the enum order changed, the % 9 arithmetic would silently break.

That arithmetic carries an assumption I should check against the enum: the three suits are contiguous blocks of nine starting at 0, so that pai_id % 9 gives the rank. The new ids keep the order souzu, manzu, pinzu? Whatever the order, what matters is the block layout starting at zero. I also need TYPE_MAX to equal the old NUM. I need the 9999 padding to stay at or above it, so the break still fires on padding and never indexes past the count array. The same goes for the guard in the pair-removal helper that returns early when the index lands on padding. For the thirteen-orphans list, it only matters that the renamed members refer to the same physical tiles as before.

Other places in the project that still use NUM, Z1, SHA, TYUN or the short suit names probably need the same treatment. A project-wide search for those identifiers is worth doing so no file is left half-migrated. I won't touch the search logic itself, the counting in the total helper, or the Agaripai bookkeeping.

Tests should pin down unchanged results across the rename. A 1-2 shape should wait only on 3, an 8-9 shape only on 7, and a 4-5 shape on both 3 and 6. Three consecutive honours such as TON, NAN, SHAH must not be taken as a run. A single-tile tanki wait and a pair-based wait should still be flagged. A thirteen-orphans hand should report the right waits, including the thirteen-sided case. A hand whose PaiIndex is mostly padding should end its scans cleanly without reading past the per-tile count array.